The registry access class wraps opening a subkey under a hive's root in a private one-line helper. That adds a hop when reading `IsPathSet` and `GetValue`. I want those calls made directly and the extra helper gone, with no change in behaviour.

Today `IsPathSet` and `GetValue` both call `Open(hive, path)`, which only returns `Root(hive).OpenSubKey(path)`. Each caller wraps the result in a `using` block. `IsPathSet` answers whether the key is non-null. `GetValue` returns `key?.GetValue(name)`, so a missing path gives null instead of throwing. The helper does nothing beyond forwarding, so I'm inlining the call into both places and deleting `Open`. I'm keeping `Root`, because it holds the real choice of which base key a `Hive` maps to. `Open` is private, but before deleting it I still need to check the rest of the file for other callers.

The null handling stays the same: `OpenSubKey` still returns null for an absent path, and `using` still disposes the key or skips a null one. Existing tests should pass untouched. They should pin down that `IsPathSet` is false and `GetValue` is null for a path that does not exist, and true or the stored value when it does. While I'm here, the test harness comment about which thread runs Vault's window needs correcting too.